Several local variables in the property detail page have names that say nothing about what they hold. There is `preco1` for the price box that sits over the photo, and `tctf` and `tcte` for the phone and email tap handlers. Anyone reading the layout code has to trace each one back to work out its role. These should be renamed to describe their purpose, without changing any behaviour. The same cleanup is being applied to similar views across the app.

Right now this page builds a `StackLayout` named `preco1`. It has padding 10 and the blue `Global.JALVIROBlueColor` background. It is added to `nestedContainer` with constant 0 x and y constraints, so it overlays the picture, as the existing comment says. Further down, two `TapGestureRecognizer`s are created as `tctf` and `tcte`. The first is attached to `telefButton`. When `telefLabel.Text` is non-empty and `OnTranslate` accepts it, it calls `PermissionsPhone`. The second is attached to `emailButton` and calls `OnEmail` when `emailLabel.Text` is non-empty. The logic is fine; only the names are opaque. The "1" suffix on `preco1` suggests a second one that isn't there, and the abbreviations mean nothing. I'm renaming them to `precoLayout`, `telefTap` and `emailTap`, which fit the existing `telefLabel`/`telefButton`/`emailLabel`/`emailButton` naming and make each handler's button obvious.

These are locals confined to the constructor, so the only places to change are their declarations, the `Tapped +=` hookups, the `GestureRecognizers.Add` calls and the `Children.Add` for the price box. I'll keep the handler bodies and conditions exactly as they are, and leave the comments as they are. Nothing outside the method can reference these names, so no other file depends on them. The other pages' renames are independent. Since behaviour is unchanged, there is no new test to write beyond confirming the project builds. A quick manual check should show the phone and email taps still fire and the price box still sits over the photo.